The save routine for the key-binding preferences builds its preferences object into a local named `obj`, which says nothing about what it holds. Readers of this setup view model have to trace the initializer to understand it. The variable should have a descriptive name, with no change in behaviour.

The save routine builds a new ApplicationPreferences with only the four key codes set, starting with BankInc and BankDec from the keyPressed fields. It hands that object to ApplicationPreferencesService.SaveApplicationPrferences, and it closes the window only if the save succeeds. The local holding this object is called `obj`, which reads like a leftover placeholder. I want to rename it to `preferences` so the call to the service reads naturally.

This is a pure rename inside one method. The initializer, the service call, the success message box and CloseWindow(true) stay exactly as they are. The service method's misspelled name also stands: it is declared elsewhere, and fixing it would touch other code, so that belongs in a separate change. Nothing outside this method refers to the local. No new test is needed. Existing behaviour tests of the save path, such as the window closing only after a successful save, should pass without change.